Entering a current in the curve editor is validated against this measurement's span. The lower limit is currently taken from a member named FormatMeasurementText, which sounds like a text formatter and reads as a bug. The lower bound should be clearly named and used consistently with ResolveUpperBound.

Today the check compares newCurrent against Measurement.FormatMeasurementText() for the lower limit and Measurement.ResolveUpperBound() for the upper one. When newCurrent falls outside that span, the error provider shows the "is not a valid point on the curve" message and the method returns false. The comparison treats FormatMeasurementText's result as a number, yet the name suggests text formatting. Anyone reading this probably assumes the wrong thing, though the comment above the check names it as the lower limit. I want a name that matches ResolveUpperBound, so I'm renaming the member to ResolveLowerBound in the measurement type and pointing this call site and the comment at it.

This is a rename, not a change in behavior. The comparison operators and the error path stay exactly as they are. Other callers of the old name in other files need the same update, and I still need to search the project for them. A test should confirm that values below the lower bound, or above the upper bound, still get the error and return false. It should also confirm that values exactly equal to either bound are accepted, because the comparisons are strict.